The test helpers poll for three kinds of events (a UI condition, a message on the wire, a line printed by an AC) using three separate copies of the same sleep-and-check loop. Each copy has its own bounds and timeout message, and the generic UI wait says only "condition not met". I want a single way to poll, with timeout messages that say what was being waited for.

Ui.WaitUntil calls done() before every 50 ms sleep and throws a TimeoutException once the waited time passes ms. WaitFor and the process helper's WaitLine each repeat that loop with a `waited <= ms` bound and throw after it ends: "nothing on the wire: …" and "… printed no line with: …". I will make WaitUntil the only loop. It gets an optional `what` argument that defaults to "condition", so existing callers keep the same message. The timeout text becomes `what + " not met in " + ms + " ms"`. The edge of the timing window moves slightly because I am keeping WaitUntil's `>` check, but that is harmless.

WaitFor can capture its match by assigning `found` inside the lambda, which avoids a second search over Seen after the wait. WaitLine keeps taking the lock on `lines` inside the predicate. It then no longer uses System.Threading, so that using can go. A test should check that a timeout message contains the description and the ms value, and that a match is still returned.